In the gacha flow, the previous card sprite on the "member" renderer under content/anim3 is never freed before the new card is loaded. The old sprite asset should be released each time a new card is shown, so repeated draws do not pile up unused card textures in memory.

In both gacha branches, the code finds the SpriteRenderer at "content/anim3/member". It sets its sprite to null and then calls Resources.UnloadAsset on that same property. By then the property is already null, so the unload call gets nothing and the earlier card sprite stays loaded. After that the next card is loaded with Resources.Load using member_list_selected. The fix is to swap the two steps: unload the current sprite first, then clear the reference. The null assignment stays in place so the renderer drops its reference to the unloaded asset before the new sprite is set.

The first time through, sprite may still be null, and Resources.UnloadAsset probably needs a look at how it handles null. Other places that follow the same null-then-unload pattern should be checked too.

A good test runs several draws in a row and confirms that the loaded card sprite count does not keep growing.